Lookup item resolution currently writes each row returned by proc_DeplGetLookupItemData back onto the items array by position. When some items are skipped (no id), already included, or the procedure returns rows in a different order or count, the wrong items get overwritten, or the whole call fails. Each returned row should update only the item whose id it carries, and rows with no matching item should be ignored. Separately, a lookup list whose root folder URL resolves to empty should not be marked as included with a blank URL.

Right now GetLookupItemData stages the ids of items that are not yet included into #LookupItems, calls proc_DeplGetLookupItemData, and then walks the reader with a running index, assigning Id, DocId, Url, Included and IncludedSpecified to items[index]. That only works if the procedure returns exactly the staged items, in array order. Items without an id are skipped during staging, and probably also those already included or with a non-numeric id that makes the method bail out. Either way, the array positions and the returned rows don't line up. A mismatch silently stamps one item's document data onto another, and an extra row overruns the array and throws, which the catch turns into a false return.

I'll match each row to its item by id instead. The row's first column is an int, so I compare against items whose Id parses as an integer with invariant culture. I restrict the match to items that are non-null, not yet Included, and have a non-empty Id, which mirrors the set that was staged. A row with no matching target is skipped rather than treated as an error. FirstOrDefault over the array per row is quadratic, but these lists are small, and it avoids building a dictionary that would have to deal with duplicate ids. With duplicates, the first unincluded one wins. If the returned Included flag is 1, that item drops out of the candidate set for later rows with the same id. I keep writing Id back as the row's integer string, which normalises values like leading zeros. The usings need System.Linq and System.Globalization, which I still need to check.

In the lookup-list loop, GetLookupListUrl can return null or an empty string without throwing. The code then sets Url to that value and flags the list as Included. I'll only assign Url and Included when the URL is non-empty, so such lists stay unincluded rather than claiming an empty root folder.

Tests should cover these cases: rows returned in reverse order land on the right items; an item without an id is never overwritten; a row whose id matches nothing is ignored, and the method still returns true. An empty list URL should leave Included false.